Two problems affect the NuGet package discovery and the "go to definition" / "go to implementation" features in the language-server plugin. Package discovery can fail if the language-server connection is dropped or replaced while a request is being started. When the server answers a navigation request with link-style locations, which carry `targetUri` rather than `uri`, metadata-backed targets (`pascalabc-metadata` scheme) are not resolved. Both should work reliably.

In `DiscoverPackagesAsync` the code checks `client == null` and then reads `client` again to call `RequestAsync`. The field can probably be cleared or swapped by reconnect or shutdown logic on another thread. If that happens between the check and the call, we get a null reference or we send the request to a different connection than the one we checked. I'll copy `client` into a local `connection` once and use only that for both the check and the request, so the call always goes to the connection we validated. The rest of the navigation method still reads `client` directly. I'm leaving that alone for now, but it probably needs the same look later.

In the definition/implementation loop, each location from `Net10NavigationTarget.ReadLocations` is only checked for a `uri` key. The LSP `LocationLink` form uses `targetUri`, so link responses that point at `pascalabc-metadata` never get their `metadata` fetched. I'll try `uri` first and fall back to `targetUri` into the same variable. Everything after that stays the same: the string check, the scheme test, and setting `location["metadata"]`. Tests should cover a definition response using `targetUri` with the metadata scheme, making sure `metadata` gets filled in, and confirm plain `uri` responses behave as before.